When the checkout-completed screen is opened fresh, from the cart screens or from the checkout notification, it does not get the checked-out items. It looks for them under a different intent extra than the one its senders use. It should show the items on every fresh launch.

On a fresh start (bundle == null), the screen deserializes CommonCheckoutedItems from the intent extra named by the PARAM_MODEL resource string. The senders, the cart screens and CheckoutService, put the serialized items under CheckoutService.EXTRA_CHECKOUT_RESULT_ITEMS, so the lookup finds nothing. Its value now comes from d.a(14899), which is unclear to me, so hard-coding a matching string here would be fragile. Referencing the constant itself keeps the reader and the senders in step.

The recreated path is different. It reads bundle data written by OnSaveInstanceState under PARAM_MODEL, so that key stays as it is, and I fix only the intent side. The comment should say that the two paths now use different keys. In CheckoutService, the notification for the offline cart was created from notifyIntent before the result items were put on it. That intent probably reached this screen without its payload, so the service now adds the extras first. A test should launch the screen with items under EXTRA_CHECKOUT_RESULT_ITEMS and check they deserialize, and should also check that a save-and-restore still restores them from PARAM_MODEL.